The helper that fetches the script list for the profile manager stores every other value from the support-data call in locals with misleading names, such as version, sitename, connstr and enableedit. Those names do not match what the call hands back, which confuses anyone reading or extending the helper. The locals should be named after the values they really receive, and behaviour should stay as it is.

GetScriptsFromServer calls ClientIf.TryGetSupportDataForProfileMgr with six string out arguments, four list or object out arguments and one bool, then returns only scripts. The six strings are called version, sitename, siteusername, sitemachinename, connstr and pingtime, and the bool is enableedit. Those read like session or site details. The positions, as I read the call's parameters, are probably the profiles, queue, template, dbform and post-capture directories, a dbform command, and a "use database" flag. It compiles either way because the types line up, but anyone who later wants one of these values would pick the wrong variable. I will rename them to profilesdir, queuedir, templatedir, dbformdir, dbformcmd, postcapturedir and usedbase, keeping the order and types, and I should check each name against the declaration before settling on it.

This is a rename only. The out and ref arguments keep their order, scripts is still returned, and strerrmsg is still ignored as the existing comment says. No caller needs to change. A test only needs to confirm that the returned script list is the same as before for a given session.